After a mouse or touch drag of the map, the camera flings far past where the hand stopped, and the fling depends on frame time. A pan left over from an earlier release can also start moving the view as soon as a follow ends. A release should coast about as far as the drag itself and then stop.

At present SetPanReleased sets m_panVelocity to amount / dt. A drag of a few world units divided by one frame's dt is a huge speed, so the coast is long and changes with frame rate. I want the drag amount to fix the distance covered. The view slows by Deceleration, so from speed v it stops after v²/(2·Deceleration). Solving for v gives sqrt(2·Deceleration·dist), pointed along amount. A zero dt or a zero-length amount must set the velocity to zero, which also avoids dividing by zero when normalising. Dividing by a per-frame delta at the call site instead would still leave the result tied to frame timing.

In the follow setter I also clear m_panVelocity, because a coast from an earlier pan would otherwise start once the follow is cleared. The play screen's release handler should pass Vector2.Zero when no map grab was active, so a stale grab position gives no fling. A test should check that a release coasts roughly the drag distance and that zero input stops the view.